The loader form's code still carries names that don't say what they belong to. The empty Scroll handlers for the size and rope sliders are called trackBar1_Scroll and trackBar1_Scroll_1. The icon's click handler is pictureBox3_Click, and a comment is needed just to explain that it belongs to picicon. The close and enable buttons' timers, tick handlers and frame counter are btnTimer, btnTimer2 and animFrame2. I'd like each of these renamed after the control it serves, so the form is readable without cross-checking the designer. Behaviour must stay exactly as it is.

Right now the two slider Scroll handlers and the icon click handler are empty, and the real slider work happens in trackBarSize_ValueChanged and trackBarRope_ValueChanged. Their names come from the default control names (trackBar1, pictureBox3), which tell the reader nothing. For the icon there is a comment explaining which control the handler is wired to. The switch animations use btnTimer for the close button (picno, closeSprite) and btnTimer2 for the enable switch (picenable, enableSprite). The enable switch's frame counter is animFrame2. The pendant switch already has readable names, btnTimerPendant and animFramePendant, so I follow that pattern. The handlers become trackBarSize_Scroll, trackBarRope_Scroll and picicon_Click. The timers become btnTimerClose and btnTimerEnable. The tick handlers become BtnTimerClose_Tick and BtnTimerEnable_Tick, and the counter becomes animFrameEnable. Once the name says picicon, the comment about what the icon is wired to can shrink to a line saying the icon opens nothing.

This is a rename only. Changing handler names means the designer's Scroll and Click subscriptions must point at the new names, or the build breaks. The field declarations, the initial frame setup that sets animFrame2 from switchOn, and the Dispose loop that releases the form's own timers all reference the old field names and need updating too. The Tick subscriptions for both timers probably sit in the constructor and also need a look. While touching the field declarations, I can drop the redundant global::…Properties.Resources and System.Windows.Forms.NotifyIcon qualifiers.

The tests reach these members by string through reflection, so the compiler won't catch stale names there. The enable-switch test calls "BtnTimer2_Tick" and reads "animFrame2" and "btnTimer2". It should use the new names and still check that three ticks take the frame from 3 to 0 and leave the timer stopped. I'll search the tests for any other reflected string that uses the old names.